Typing an invoice-type code that is not in the catalogue, or clearing that cell, currently raises an error that is logged and rethrown, and the same happens for a note that matches no catalogue entry. Editing the invoice sheet should never fail this way. An unknown or empty invoice-type code should leave the row's details as they are. An unmatched note should clear its hidden code so import does not pick up a stale value.

In the cell-change handling, when the column is ICOL_MA_LOAI_HD, the code indexes dicDMHoaDon directly with the trimmed cell text. Any code outside the catalogue, including an empty cell, throws KeyNotFoundException, which the existing comment says is logged and rethrown. The note column works the same way: it indexes dicDMGhiChu by the trimmed display text and writes the first field, the code, into the column at ICOL_GHI_CHU - 1 (column AL), which import maps back. The cause is the same in both places. Indexing assumes the key exists, and ordinary editing such as clearing a cell breaks that assumption. I will use TryGetValue rather than ContainsKey followed by the indexer, which looks the key up twice, or a catch around the lookup, which would still treat a routine edit as a failure.

The two misses need different handling. For the invoice type, the mapping block runs only on a hit, so the row details stay untouched. For the note, skipping the work would leave an old code in AL next to text that no longer matches it. So on a miss I substitute an empty two-field entry, which passes the existing length check of at least two and writes an empty code. Tests should check that an unknown or empty invoice code raises no exception and changes no details, that an unmatched note leaves AL empty, and that known codes and notes behave as before.